The quality manager script is hard to read because its names mislead. The refresh timing field is named as if it were a frequency in hertz, but it holds a period in seconds, and the timer is compared against it that way. In `SetQuality`, the quality factor is a bare `i`, and the terrain loop variable is a generic `item`. I want clear, accurate names throughout so the script can be maintained without guessing what each value means. Tuning and quality behaviour must stay exactly as they are now.

The script keeps a private float, `refreshObjectQualityHZ`, set to 1. `Awake` seeds `Config.refreshObjectQualityTime` with it, so the first `Update` already raises the refresh flag. `Update` then adds `Time.deltaTime` to that timer and checks whether it is greater than the same field. Because the timer accumulates seconds and is compared directly against the field, the value is a period in seconds, not a frequency. Calling it "HZ" invites a bad edit. Someone wanting refreshes twice as often might raise it to 2, which halves the rate instead. That mismatch between name and meaning is the main thing to fix.

`SetQuality` takes a float that acts as a 0 to 1 interpolation factor. It feeds the `Mathf.Lerp` calls for `TreeDistance`, `TreeBillboard` and `TreeFadeBillboard`, and the anisotropic threshold checks whether it is below 0.5. A parameter named `i` reads like a loop index and hides this. The `foreach` over `allTerrain` names each element `item`, even though every use sets `Terrain` properties such as `heightmapPixelError`, `basemapDistance`, `treeDistance`, `detailObjectDensity` and `detailObjectDistance`. Naming the loop variable `terrain` makes those assignments read directly.

I'm choosing a plain rename over alternatives the code might suggest. One option is to keep the name and store a true frequency, comparing against its reciprocal. That changes arithmetic I have no reason to touch and risks a division by zero if someone sets it to 0. Another is adding a comment beside the field, but the name is what people see at the use sites in `Awake` and `Update`, so the name itself should be right. `refreshObjectQualityPeriod` describes what the comparison actually does. The initial value of 1 and the strict greater-than check stay as they are.

Nothing about behaviour moves. The lerp endpoints, the 0.5 anisotropic cutoff, the 0.4 grass density when `GrassDistance` is positive, and the zero density otherwise all stay identical. The renamed field has no access modifier and so is private. It is probably not serialized by Unity, which means no inspector or scene data is tied to the old name. I should still check whether a `[SerializeField]` attribute sits on the line above it, because serialized data would then need migrating.

`SetQuality` is public, so renaming its parameter is invisible to ordinary positional callers. Any caller passing it as a named argument (`i:`) would break, though, so I need to search the project for such uses. UI event bindings in scenes that target `SetQuality` refer to the method, not its parameter name, so they should be unaffected, but that is worth a quick check. The loop variable and the timing field are local to this class, so their renames have no outside reach.

A test should pin down that behaviour is unchanged. Calling `SetQuality(0.5f)` should give each terrain a tree distance halfway between the `TreeDistance_C` endpoints. A value below 0.5 should turn `Anisotropic` off, and 0.5 or above should leave it on. The refresh flag should be raised on the first `Update` and then again only after the accumulated time exceeds one period.